Photo and customer syncing have three flaws. Photo file names use a 12-hour clock, so morning and evening shots can collide. A camera error silently does nothing. And a failed upload is never retried, because the parent is saved locally anyway. Each should behave sensibly.

The photo name is built from DateTime.Now formatted as "yyMMddhhmmss". The lowercase hh is the 12-hour hour, so a photo taken at 9:15:30 AM gets the same name as one taken at 9:15:30 PM on the same day. Switching to HH gives a 24-hour stamp. The same format string probably appears in the other camera page and needs the same fix there. When taking the photo throws, the catch only logs it, so the caller never hears back. Calling OnPhotoReceived(null) makes the error follow the same path as a cancel. That handler has to cope with null, which I should confirm.

In the sync code, Db.Instance.SaveCustomer(Parent) runs even when a server call fails. The stored copy then matches the current one, so the next comparison sees nothing changed and skips the failed upload. I'll save only when success is true, so the difference remains and the upload is retried. Tests should check the 24-hour name, the null callback on an exception, and that nothing is saved after a failed request.